The security tests do not show that access control works the way people actually use it. The role test writes a user, role and invented permission straight into the database, so it never covers a role built in the role permissions form and given to a user in the user form. The float-account test also makes its own persons root and customers type, although the schema step seeds both. The tests should follow the real path: create a role with two seeded permissions in the form, assign it to a new non-administrator user, and confirm that user gets those permissions and no others.

Right now A_role_permission_reaches_a_non_administrator_and_nothing_else_does builds everything itself. It adds an AccessUser, an AccessRole marked IsActive, and an AccessPermission coded "Sales.Invoice.View", then joins them with an AccessRolePermission and an AccessUserRole. It checks PermissionService for that user, and finally checks an administrator's service on "Purchase.Invoice.Delete". None of this goes through FrmRolePermissions or FrmUser. The permission code is invented and is not one the schema step seeds. So the test passes even if the forms would produce a role that grants nothing.

That is a real risk. When FrmRolePermissions builds a new AccessRole it sets Name, Description and an empty AccessRolePermission, but it never sets IsActive. A role created in the form therefore probably comes out inactive, and the permission lookup probably ignores inactive roles. The hand-built role in the test sets IsActive = true and hides this. I will set IsActive = true when the form creates a role, and I will rewrite the test so it goes through both forms.

The new test runs on the UI thread through Ui.Run. It opens FrmRolePermissions with Factory and waits with PumpUntil until _clbPermissions has items, because the list loads asynchronously from what the schema step seeded. It then pumps a little longer so the load can settle, and calls BtnNew_Click. It types a role name and checks the two command permissions "کامند:فهرست اشخاص" and "کامند:تعریف کالا" by matching AccessPermission.Code. Then it awaits SaveRoleAsync. Next it opens FrmUser for a new AccessUser and waits until chkListBoxRoles lists the role. It fills in name, username, password and confirmation, sets the active box, checks the role, and awaits SaveChangesAsync.

The role name and username get a random suffix because the fixture's database is shared across tests. Going through the forms this way is better than calling a service directly, because the bug sits in the form itself. The forms show FrmCustomMessageBox dialogs, which would block the pumping thread. So I need a small helper that runs a WinForms timer, answers any visible box that has no result yet with Yes, and records its _message. Those texts go into the assertion message, so if the grant fails I can see any validation or error the forms reported.

The final check looks the user up by username and builds PermissionService the way the login does. It asserts both granted codes pass and that "کامند:فهرست کاربران", which was not granted, fails. I am dropping the administrator check from this test, because this test is about the non-administrator path.

For the float-account test, the fixture now takes the seeded company instead of adding one. The schema step also seeds the persons root and the customers type, so I can read them by AppEnums.FloatAccountRootType.Persons and AppEnums.FloatAccountType.Customers. Adding my own types with codes "9" and "91" would duplicate the seeded ones and might clash with them. The rest of that test, which grants and checks access through UserFloatAccountPermissionService, probably only needs the ids and stays as it is. Adding the using for Belvivex.App.Forms.Common brings in FrmCustomMessageBox for the helper.